The settings dialog fills the TalkMail sound set and Windows version lists with a needlessly roundabout conversion step. This is a small tidy-up. The code should read plainly while the two lists show exactly the same entries, in the same order, as they do today.

Today, `_talkSet` and `_winVersion` are filled by taking `Sounds.TalkMailSets()` and `Sounds.WindowsVersions()`, casting every element to object with `Cast<object>()`, and then calling `ToArray()` before `AddRange`. The combo box's `AddRange` takes an object array. If those methods yield a reference type, which is probably strings or similar, then `ToArray()` already gives an array that converts to `object[]` through array covariance. So the per-element cast adds nothing but noise.

I am dropping only the `Cast<object>()` call and keeping `ToArray()`, because `AddRange` still needs an array. The one thing to check is the element type of those two methods. If either returned a value type, covariance would not apply and the code would stop compiling. The compiler would catch that right away. `AddRange` only reads the array, so a covariant array carries no store risk here. A quick test can open the dialog and confirm that both lists still hold the same items in the same order.